The Test File Mixer window's event handlers are still named FormShowLog_Load and FormShowLog_Shown, and the panel it creates is held in a local called _TestFileMixer. These names look copied from a log-viewer form and mislead anyone reading or debugging the mixer window. The names should match what the window is and does, with no change in behaviour.

The form sets its title to "Test File Mixer" and wires its Load and Shown events to FormShowLog_Load and FormShowLog_Shown. The Load handler creates a MixerTestFile, docks it to fill the client area and adds it to Controls, all inside a try/catch. The only problem is naming. The handler names point to a different form. The local _TestFileMixer uses a field-style underscore prefix and reuses the window's own name for what is really the mixer panel. I am renaming the handlers to TestFileMixer_Load and TestFileMixer_Shown, and the local to mixerPanel, which matches the existing comment about "the mixer panel".

The event subscriptions in the init code have to change together with the method names, or the file won't compile. The handlers are private, so nothing outside this class should refer to them, but a quick search for the old names is still worthwhile. Behaviour stays identical: same docking, same error path, same Shown logic. A test only needs to check that the form still opens with the mixer panel filling it.